Binding values written as "PARAM.<name>" are never replaced with the matching parameter value when the selection query is built. The literal text ends up in the SQL. Such bindings should pull the named entry from the form's parameters, so that filtered queries return the intended rows.

Right now, the check that decides whether a binding refers to a parameter calls Convert.ToString on the whole vinculo and not on vinculo.Value. vinculo is probably a key/value pair, so its string form is something like "[key, value]" and never starts with "PARAM.", which means the branch never runs. Even if it did run, there are two more faults. Split('.')[0] takes the text before the dot, so the key would always be "PARAM" rather than the parameter's name. And the Replace call passes vinculo.Value to ValorLiteral instead of the resolved valor, so the looked-up value would be thrown away. All three have to be fixed together, because each one on its own still leaves the literal in the query.

I'm keeping the existing structure and just pointing each step at the right piece of data. Values that are not strings, or that lack the prefix, still go through unchanged as vinculo.Value. A name with extra dots like "PARAM.a.b" would only use "a", which is worth a look. A missing key in base.Parametro will probably throw. A test should confirm that a "PARAM.X" binding is replaced by the literal of Parametro["X"], and that ordinary values behave as before.